Scroll mode in the tower does not work yet. Entering it should pause the building. Scrolling down should then show older floors, which are rebuilt from the stored floor history, below the visible ones. Exiting should resume building at the top. Players need this to look back at what has already been built without the sequence moving on underneath them.

At present, Sequence.SetScrolling only sets isInScroll and moves the camera, and DrawHistorical has an empty body. LevelsController.Update keeps adding blocks even while the sequence is in scroll. The ring buffer in cubes is indexed with y % cubesHeight. That breaks once a historical floor is placed below the current base, because the index can go negative. So I wrap indices with a proper non-negative modulo in both Sequence and MeshCreator. MeshCreator's IsCube also drops its y >= 0 check. In Update I return early while isInScroll is set. The controller's Scroll method dispatches the modes. SCROLL_DOWN is bounded so that lowest stays above 0 and fewer than 2 * visibilityCount floors are loaded.

DrawHistorical rebuilds a floor from its settings, plus the floor below it for context. It prepends the floor's object and height, and it updates lowestLevel. The rebuild step sets lowestLevel too. On exit, I trim back to visibilityCount floors. The test should pin down four things. SCROLL_DOWN does nothing before ENTER. The index stays frozen while scrolling. The historical floor's text comes from GetHistoryLevel. After EXIT, the extra floor is gone and building resumes.